The game-state text dump lists inputs, buttons, health objects and HUD texts, but it leaves out the on-screen bars and gauges, such as the power bars. A bug in the power accounting therefore cannot be seen in the dump. The dump should report each bar's current size so that these values can be checked.

The dump in Game builds a string with a StringBuilder. It walks FindObjectsOfType for inputs, UIButtons, Health objects and HUDText, and writes one line per object. Nothing in it reads the UI sprites that draw bars. The PowerBars bookkeeping is being fixed elsewhere, where PowerGen now subtracts PowerCreated instead of PowerUsed. I want the visible effect of that to show in the dump. The bars are probably UI2DSprite objects whose width changes with the value they show, so I log each one's width.

Not every UI2DSprite is a bar, so I filter on the name. I keep names ending in "Bar" or "Guage". "Guage" is spelled the way the object names appear to be, and I am not correcting it, because a correct spelling would not match them. I use width and not a normalized fill, since width is what changes on screen. A test should check that a bar line appears with the right width after a PowerGen event, and that sprites with other names are left out.